When the painting placement area's corner markers are not placed in walking order, the bounds are built wrong, so points inside the area can be rejected and points outside accepted. Each corner should join to its nearest remaining corner whatever order they come in. The last edge should also be complete.

Building the bounds, the loop takes the first node off the linked list and then calls nodes.OrderBy with a key of 1 over the distance. That result is thrown away, because OrderBy returns a new sequence and does not touch the list. So the next corner is simply whatever comes next in the original order. The key is also inverted: sorting ascending on 1/distance puts the farthest node first. The fix is to sort by plain distance and put the result back into nodes as a new LinkedList, so that First is then truly the nearest remaining corner.

The closing BoundsNode after the loop sets position and boundsNormal but leaves boundsDir unset. It should also get the normalized direction from bounds[0] toward the last node. That is the same vector already used inside the cross product. The other edges probably fill in boundsDir inside the loop, and InBounds probably relies on it. A test should give four corners in crossed order, for example (-4,0,-4), (4,0,4), (4,0,-4), (-4,0,4). It should check that (0,0,1) is inside and (5,0,1) is outside.